The local variable and parameter called "issued" in the key-handling code actually hold the decrypted text, not the value handed out by KeyFor. That misleads readers. Give it a name that says what it holds, with behaviour left exactly as it is.

KeyFor returns the encrypted string, and that is what is handed out. The handler then decrypts the incoming key with Encryption.DecryptQueryString and stores the result in a local named issued. It passes that to IdOf, whose parameter is also called issued, and uses it as the UsedKeys entry. So "issued" names the plaintext after decryption, while the thing actually issued is the ciphertext. Anyone reading IdOf next to KeyFor could easily mix up which form UsedKeys stores. Calling it decrypted in both places matches the call that produces it.

This is a rename only. The split, the UsedKeys lookups and TryAdd, the error text and the return values stay the same. Both names are local, so no callers change. I also considered renaming UsedKeys or IdOf, but those names are accurate, and widening the change would add churn for no clarity gain. For tests, the existing tests for this controller should pass unchanged. Nothing new needs pinning beyond confirming that the behaviour is identical.